The context menu code sets the UI layer of its catcher, panel and row objects with the bare number 5 in three places. The layer should come from one shared named value the rest of the UI uses, so the menu stays consistent if that value changes.

Right now the context menu builds its catcher object, its Panel and each row with the layer set to the literal 5, backed only by one comment, at the row creation, saying layer 5 is Unity's built-in UI layer. That magic number is repeated three times in this file and probably elsewhere in the UI code. If the project ever moves UI objects to another layer, these spots would quietly go out of step and the menu might stop rendering or receiving input where the rest of the UI does.

I'll point all three assignments at UiRoot.UiLayer instead. That means relying on UiRoot exposing that value, and it probably still needs a check that it resolves to 5 so nothing changes at runtime. I'm not using LayerMask.NameToLayer("UI") here because a single project-wide value is easier to keep consistent. The old comment next to the row creation no longer matches the code and could be updated. A test should assert that the catcher, panel and rows all end up on UiRoot.UiLayer.